The neural-network predictions break when the program runs under a culture that uses a comma as the decimal separator, such as German. The network files always store numbers with period decimals. Loading them should give the same results whatever the user's regional settings are.

readANNInfo reads the network files line by line. It parses the input and output scaling bounds (XINMIN, XINMAX, YOUTMIN, YOUTMAX) and the biases B and weights W with Convert.ToDouble, and it passes no format provider, so the current culture is used. Under de-DE a value like "0.5" is read with '.' as a group separator, so it probably becomes a wrong number rather than throwing. ANNProcess then quietly returns a bad value. The files use period decimals, so every one of these parses should use CultureInfo.InvariantCulture. That is better than forcing the thread culture inside readANNInfo, which would leak into the rest of the UI.

The bound lines are split on commas with a count of 2, and that stays as it is. In the test I'll switch CurrentCulture to de-DE, call readANNInfo again, and check that ANNProcess(6, Pavement, "Unreinforced_CS") still gives 1322.78 to two decimals. The original culture gets restored in a finally block so other tests aren't affected.